The line render component does not draw its line correctly. The device gets no description of the vertex layout for its VertexPositionColor data before drawing. Lighting is also switched on, though the vertices have no normals. The segment should appear reliably in the colour given to its vertices, not unlit-black or broken, so that debug lines and other line visuals can be trusted.

At present the component fills a VertexBuffer sized for two VertexPositionColor vertices and creates a BasicEffect with LightingEnabled set to true. Inside each effect pass it binds the buffer as the vertex source and calls DrawPrimitives with a LineList of one primitive. Nothing tells the GraphicsDevice how those bytes are laid out. The draw therefore depends on whatever VertexDeclaration another component left on the device, and may fail outright if none was set. Lighting is a second problem. VertexPositionColor carries only position and colour, so lit shading has no normals to work with and the vertex colour does not come through as intended.

I'll build one VertexDeclaration from VertexPositionColor.VertexElements next to the buffer, during setup. Building it once there avoids making a new one every frame. I'll assign it to the device in the pass loop, right before SetSource, so it wins over anything other renderers set earlier in the frame. I'll turn lighting off. Whether the effect also needs VertexColorEnabled to show the colours is something I still need to check in the rest of the setup. The declaration is a disposable device resource, so I should look at how this component releases mVertexBuffer and mBasicEffect and free the declaration the same way. A test should confirm the line draws in its vertex colour even when a different vertex format was bound just before it.